The singleton backing field in ChangeDictationStateVM is called `_i`, a one-letter name that tells a reader nothing. Nearby code has the same kind of cryptic or misleading local names. The field needs a descriptive name so the lazy-instance accessor reads clearly, with no change in behaviour.

The class is a sealed ViewModelBase singleton. It holds a private static field `_i`, and a property getter creates a new ChangeDictationStateVM the first time the field is null and then returns it. The logic is fine. Only the name is the trouble: `_i` looks like a loop index, not the single shared instance. I'm renaming it to `_instance`, which says what it is and matches the usual lazy-singleton idiom. I considered moving to Lazy<T> or a static initializer instead, but that would change when construction happens and, probably, how it behaves under threads. I want a pure rename here.

The field is private, so only the declaration and the three uses in the getter have to change. The null check, the construction and the return stay exactly as they are. No test should see any difference. The existing callers of the accessor should still get the same instance on every call. This goes together with similar renames in other files, such as `threadParam2`, `snList`, `lch` and `selectionnedList`.